When a PDF is copied into the library folder from outside the app, it shows up in the file list, but the views do not fully follow. A search by the new file's text does not find it, and the category tree and names do not update. A file that enters the library this way should be searchable by its content just like the others.

Today the periodic background check calls RefreshFilesIfChanged, which posts CommitRefetch to the UI thread when the snapshot differs. The method returns nothing, though, so the view model never learns that a change happened. The service's Files list updates, but RefreshCategoryNames, RefreshCategoryTree, RefreshFiles and the content index are never rerun for the new file. The window reload path has the same gap: it refreshes names, tree and files but does not start the content index. I will make RefreshFilesIfChanged return a bool, true only when it posts a commit. On true, the watcher loop awaits Dispatcher.UIThread.InvokeAsync to refresh the views and call StartContentIndex. The commit is posted before that call, so it should run first. I prefer this to having the view model diff the file list itself, because the service already computes the path, size and modified-time keys.

The interface change ripples into any other implementers or fakes, and those still need a look. In tests, I will assert that an unchanged library returns false and leaves the same loaded file instance in place, and that adding b.pdf returns true. I will also rename the copy-in test so it sets SearchQuery to "zanzibar" before copying a PDF whose text contains "Zanzibar". That pins down that the file is found through the index, not only listed.